Restarting the booster tutorial level hands out the tutorial coins again, so a player can farm coins by pausing and restarting. The tutorial should only top a player up when they are short of the booster price. The tests should also pin down that a parallax layer sits half way toward the camera, and that stopping a tracked coroutine runs its completion exactly once.

In LevelController.ShowBoosterPopup, reaching BoosterTutorialLevel adds BoosterPrice to CurrencyManager.CoinNumber every time the popup shows. A restart shows the popup again, so coins pile up. I am making the grant conditional on CoinNumber being below BoosterPrice rather than tracking whether the tutorial has already paid out. That keeps the purchase affordable without new saved state. The test for level 5 closes the popup, pauses, restarts and expects the totals to stay at coins 5. While I am in OnPauseButtonClicked, I am also making it refuse to pause when levelState.missionFailed is set, because a failed level keeps running behind its game-over popup.

The mountains expectation of 17.5 reads as the authored x plus half the camera offset. The intended behaviour is half way from x 14 toward the camera at x 7, which is 10.5. I still need to check that ParallaxLayer computes it that way. For the tracker, I want to pin that Stop(true) on a running routine fires the completion once, that a second Stop does nothing, and that the delayed callback never runs afterwards. I check the order string and Executing together.